The site-hint conversion code calls helpers named only with opaque short identifiers such as anz, aoa and aob to turn MetaWebEx values into capture equivalents. Nobody reading it can tell what each call converts, so the mapping is hard to review or debug. The sibling component code has the same problem with its config and audio-core calls. These helpers should have names that describe what they convert and in which direction. Behaviour must stay exactly as it is.

When a hint is a MetaWebEx.SiteHint, this code converts three of its fields through Module1. The Method goes through anz, and the code then casts the result to CaptureSessionMethod before comparing it against CSM_All. MovieNameQuality goes through aoa, and PlayerType goes through aob. Nothing in the names says what they map, and the cast on the method result suggests the helper's declared return type does not match what the caller needs.

I want each helper named after what it converts and the direction, MWE to Capture. That gives CaptureMethod_MWE2Capture, MovieNameQuality_MWE2Capture and PlayerType_MWE2Capture. The method converter should return CaptureSessionMethod directly so the cast goes away. That matters here because the CSM_All check decides whether a hint is dropped before it reaches Server_Sites, and that check has to keep seeing the same value.

A thin wrapper with a good name would leave the opaque helpers in place. Renaming them at the source is cleaner. The component code has the same pattern: bat, bca and bbs become GetRSConfig, SetAudioCore and GetSimulateVideoFailureOnPerformanceButton, and the gq* pointer type becomes CaptureDataModelRoot*. Every other call site of the renamed helpers also needs updating, and I should search for those.

This should change nothing at runtime. A useful test converts one hint for each method value and checks two things: hints that map to CSM_All are still dropped, and the movie-name quality and player type come out the same as before.